The panel settings class in SellaNex.Composer.Common.Workspace.Settings raises its property-changed events with a named second argument `e:`. The event delegate now names that parameter `args`, so every one of these calls no longer compiles, and that blocks the whole workspace settings area. The fix should cover all fourteen change notifications: zone, previous dock zone, visibility, panel index, size, min/max size, position, items settings and help settings. After it, the class should build again, and each event should still pass the sender and the old and new values to subscribers exactly as before.

Each property setter in this settings class ends the same way. After the value changes, and inside a block that probably checks for subscribers, it calls the matching event, for example `this.ZoneChanged` or `this.WidthChanged`. It passes `sender: this` and a new `SellaNex.MVVM.ViewModel.IFWPropertyChangedEventArgs<T>` built from `refOldValue` and `refNewValue`. The type `T` follows the property. `PanelZone` is used for ZoneChanged and PreviousDockZoneChanged. `bool` is used for IsVisibleChanged and `int` for PanelIndexChanged. `double` covers all the size and position properties. `PanelItemsSettings` and `HelpSettings` are used for ItemsSettingsChanged and HelpSettingsChanged.

The problem is in the name of the second named argument. C# binds named arguments to the parameter names of the delegate's Invoke signature. The calls here say `e:`, but the event delegate in use probably declares its parameters as `sender` and `args`. With that mismatch the compiler rejects every one of these invocations, even though the types and the order of the arguments are correct. The payload is fine. Only the label is stale.

I could drop the names and pass both arguments by position. That would compile whatever the parameters are called. However, every invocation in this class uses named arguments, and `sender:` would then look out of place. The named style also documents which value is which at the call site. Renaming `e:` to `args:` is the smallest edit that matches the delegate as it now stands, and it keeps the uniform look of these setters. I will leave `sender:` alone, because that parameter name has not moved.

Nothing about behaviour should change. The setters still compare, store and notify in the same order. The event-args object is still built with the old value first and the new value second, and `this` is still the sender. PreviousDockZone, Height and HelpSettings have a few more lines before the invocation than the other setters do. I will not touch those lines, so whatever extra handling they do stays as it is. The one thing to watch is completeness. All fourteen events need the rename, because one missed site keeps the build broken. Other settings classes probably use the same raising pattern, such as the items and help settings types this class refers to. Those still need a look for the same stale `e:` name.

The same round of work also tidies several other files by removing `using` directives that are no longer needed. That part is housekeeping and does not affect how this class raises events. I will keep the edit here limited to the argument name, so the change stays easy to review. Before I call it done, I will rebuild the project containing this namespace and confirm that no `e:` named argument remains against these delegates.

A test should set each of the fourteen properties on a fresh settings instance, with a handler attached to the matching event. It should assert that the handler fires once, that the sender is the instance, and that the event args carry the previous value and the new value in the right places. It is also worth checking that setting a property with no subscriber attached does not throw. That confirms the guard around each invocation still works after the edit.